The method that selects devices by measurement-cycle group calls its parameter `deviceIDs` and its loop variable `deviceID`, but the values are cycle codes matched against `MSRMT_CYC_CD`. This misleads callers and readers. The names should say what is passed in, and behaviour must stay exactly the same. The data-file path helper also has a needless temporary that should go.

`GetDeviceInfoForGivenGroup` reads and deserializes the device JSON on every call. It then loops over the strings it receives and keeps the first `deviceCount` records whose `MSRMT_CYC_CD` equals each string. The doc comment already talks about cycle codes, yet the parameter is `deviceIDs` and each item is `deviceID`. A caller could reasonably pass real device identifiers, match nothing, and get an empty list back with no error. I am renaming these to `groupCodes` and `groupCode` so the signature agrees with the comment and the filter. Renaming the parameter is cheap because callers pass it by position. Any caller using a named argument `deviceIDs:` would break, though, so I still need to search the solution for that.

Separately, `GetDeviceDataFile` puts the path into a local named `exePath` and then returns it. The name is wrong, since the path comes from the current working directory and not the executable's folder. I am returning the expression directly instead. I am keeping the working-directory behaviour and the per-call file read as they are, because this is a naming-only cleanup. A test should pin the current behaviour: duplicate codes add the same devices twice, an unknown code adds nothing, and no more than `deviceCount` records come back per code.